The store's purchase manager is started only after the main menu and its helper managers are built. Anything in the menu that reads the store's products while being built finds no manager yet. The manager should already exist, exactly once, before the menu is built, so product reads succeed.

Right now the menu scene setup builds MainMenu first, then OMManagerMain, SoundManager, TopBarAvatar, ColorManager, AssetContainer and PowerManager. Only after all of that does it build an IAPManager, and only if FindObjectOfType finds none. The manager keeps itself across scenes with DontDestroyOnLoad. So on the first load of the menu, anything that asks for product data while MainMenu is being built probably sees nothing. On later loads the kept instance already exists, which could hide the problem. The fix is to move the same guarded build ahead of MainMenu. I am not creating the manager lazily from the menu's side, because the guard already keeps it to a single instance.

Moving it is safe only if IAPManager's own startup does not depend on MainMenu or on the managers built after it. That still needs a look. A test should run the menu on a fresh start and on a return from a match. In both cases there should be exactly one IAPManager, store prices should fill in, and Engine.Exceptions should stay empty.